The slot key on equipment items, `ItemCount` on `EquipmentBase`, is being turned from a method into a read-only property, and this file still calls it as a method. Every lookup, insert and removal in the equipment and saved-equipment dictionaries has to read it as a property, or the file will not compile. Nothing else should change. Items keep the same slot keys, the first item for a slot still wins, removals still require a matching bag slot id, and the hero is still told about stat changes only when saved gear is removed.

This class keeps two dictionaries keyed by an equipment's slot, `m_equipment_list` and `m_equipSaveAtService_List`. When loading, it reads `equip.ItemCount()` as the key and adds the item only if that key is missing, so the first item for a slot wins. When removing, it checks that the key exists, that the stored entry is not null, and that the stored item's `SlotId()` equals the incoming item's, and only then removes the entry. Only removal from the saved list fetches the hero through `mSelfPlayer.A(mFightIndex)` and calls `NotifyAttributeChanged`. Every one of these places calls `ItemCount` as a method. Now that the member on `EquipmentBase` is a property, those call sites no longer build.

I am swapping each `ItemCount()` for the property and leaving the logic alone. I could keep a method wrapper beside the property, but then there would be two spellings for one value. It also matters that the jewelry code elsewhere calls `this.ItemCount()` and `base.ItemCount` side by side. Keeping the base slot accessor as a property probably makes it easier to tell apart from whatever the derived method returns. So I will not add a method back on the base, and I will not touch the derived one.

The edge cases should behave exactly as before, as long as the property returns the same value the method did. That still needs a check in `EquipmentBase`. Other callers of the base accessor in other files need the same update. A test should pin down four things. Loading two items that report the same slot keeps the first. Removing an item whose slot matches but whose `SlotId()` differs leaves the entry in place. Removing from the saved list triggers the hero notification. Removing only from the equipment list does not.